The "mine" pages' share and profile commands do nothing. Sharing a scene ignores the chosen cases. The small tool cannot be sent to WeChat or Weibo. There is no way to read notifications or the user's invitation numbers. Users need to share scenes together with their picked cases and to pick a share channel, and the mine pages need the server's data behind them.

Right now the request data types here are thin. ShareSceneSubmitData holds only a title and a contactId. ShareSmallToolData has a title and a url but no channel. Nothing describes the answers for notifications or for the invitation count. The matching commands, such as RequestShareSceneCmd and RequestShareSmallToolCmd, have empty Execute bodies, so nothing reaches the server or the native SDK. To make the scene share work, I upload each case first and collect the returned ids, then submit the share. So the submit data gets a caseIds list. Its result has to carry both the share and the contact, because when contactId is empty the server uses the contact set through "share contact set".

For the small tool I add a channel enum with Session, Timeline and Weibo. A bool would not cover three targets. Uploads need a file's bytes as base64. A missing file should give null rather than throw, so a bad path reaches the server and is refused instead of crashing the command. Notifications and invitations each get a plain data class. I also need a MineModel, new signals and bindings. Tests should check that profile changes reach both the server and the model, and that refusals, such as a missing file or no token, dispatch null. They should also check that shared cases upload in order, and that invitation counts come from the server's records.